The simulation tests only exercise ships built from the test rules and a test blueprint. Nothing checks that the starter ship the game actually ships in its built-in ship library works. Loaded for two players and readied as a real game readies ships, it should fire its turrets with the shipped bullet and damage the other ship. It should also fly on its thruster toward a move target. If the shipped content drifts from the engine (a renamed bullet, a broken blueprint, turrets that never fire, thrusters that don't push), players would find out first. A test should catch that.

Today the simulation tests set up ships from tests/Game/Data/simulation.rules and a test blueprint inside a SimRoot and step them tick by tick. They show that a bullet hit takes health from the part it hits, and that a thruster moves a ship in the direction it pushes while an idle ship stays put. All of that runs against test data, so it says nothing about the content the game actually ships. The built-in starter ship could stop firing or flying and these tests would still pass.

I want one more fact that goes through the real path. I open a ShipLibrary over ShipLibrary.BuiltIn and pick the ship named "Starter". I load it twice through ShipFile.LoadFullShip, once for player 0 and once for player 1, with initializeCrew set to true so the ships are readied the way a game readies them. I place the second ship at (20, 0) and add both to sim.Ships. Building the ships by hand would skip exactly what I want to cover: the shipped file, its crew and its turrets. Loading from the library also means the library has to be disposed, so I scope it with a using.

For combat, I record each ship's total part health up front. I step up to 300 ticks and stop early once either ship's total drops below its starting value. While stepping I note whether any bullet in sim.Bullets has the rules fetched for "garvetix.bullet", because I want to know the shipped bullet is what flies, not some other projectile. Checking for a health drop on either ship is deliberate. I don't want to depend on which side fires first or which turret aims faster.

For flight, I enqueue a MoveCommand on the first ship with an ID from sim.AllocLocalCommandID(), aimed 30 units along negative Y from its starting DetWorldCenter. It flies during the combat phase, then I step 120 more ticks. Then I assert that Y has decreased by more than 5 and X has drifted by less than 1. That checks the ship heads toward the target, not merely that it moved. Being hit or recoiling could nudge it sideways, so the X bound is the part I still need to look at against real behaviour; the thresholds are kept loose. The move command type lives in Garvetix.Ships.Commands, so the file needs that using.

Finally, the class summary should say that the starter ship the game ships fights and flies the same way as the test-built ships. That keeps the description honest about what the collection covers. The test reuses InBootedGame and Step, so it runs headless with the game's own data like the others, and nothing else has to change.